The Mosquito enemy script is hard to read because many of its locals and one parameter have meaningless single-letter or misleading names. Examples are `w`, `x`, `r`, `d`, `v`, `ver`, `f`, `flInv`, `t`, and `playerPos` for the mosquito's own position. The script also has a few throwaway temporaries that hide simple expressions. Anyone tuning hover, steering or the attack tell has to reverse-engineer what each variable means. I want the names to say what the values are, with no change at all to runtime behaviour, physics forces or public signatures that other scripts or the inspector rely on.

This is a pure readability pass over the mosquito behaviour. In FixedUpdate, the ground-alignment block declares `int w` and `Vector3 x` at the top of the method. It builds a rotation `r` from `transform.up` toward `targetNormal`, lerps toward it, and then sets `w = 0` only to assign `x.z = w` to force roll to zero. The integer exists just to carry a literal zero. I'll drop it and write `localAngles.z = 0` directly. `x` becomes `localAngles`, and `r` becomes `toRot`, because it is the rotation being lerped toward.

Several other spots name things by their type rather than their meaning. In ScootBack, `playerPos` actually holds the mosquito's own flattened position; the target's position is `targetPos`. That name is outright misleading, so it becomes `selfPos`. In the path-following move and in SimpleMoveToTarget, `d` is the normalised direction toward the node or target, including DesiredVelocity. It becomes `targetDir`, which reads well next to the member `dir` it is lerped into. In the tell routine, `ver` and `v` are copies of localEulerAngles whose pitch gets restored or lifted, so `restoredAngles` and `angles` fit. In SteerToTarget and SteerToPrey, the float `x` is the dot of `transform.right` with the relative vector, which is a sideways offset, so I'll call it `sideOffset`. In the hover code, `flInv` is the rigidbody velocity in local space and `f` is the applied lift. They become `localVelocity` and `hoverForce`.

GetRandomDroidTarget declares `Transform t` before the null check and assigns it only to return it. I'll return the droid's transform directly and delete the local. The early null return for an empty or missing DroidList stays exactly as is.

AssignSpawner takes a parameter named `obj`. I'm renaming it to `spawner`. C# parameter names are only visible to callers that use named arguments. I should grep the project for any `AssignSpawner(obj:` call before committing. Positional calls and any SendMessage-style invocation are unaffected by a parameter rename. The method is virtual, so subclasses may override it with their own parameter name. That compiles fine either way, but those overrides are worth a look for consistency.

Edge cases I need to respect are scoping and shadowing. `localVelocity` and `hoverForce` appear in two separate branches of the hover method, which is fine since each is block-scoped, exactly as `flInv` and `f` were. `sideOffset` in SteerToPrey remains computed but unused; I'm not changing that method's behaviour, only the name. None of the new names may collide with existing fields. `dir`, `speed`, `targetTransform` and `groundNormal` are fields, and none of my new names match them, though I should double-check there's no field called `angles` or `localAngles`. The value written for roll must stay an integer zero converted to float, which `0` already is.

Because this is a rename-only refactor, the meaningful check is that behaviour is bit-for-bit identical. A play-mode test could spawn a mosquito over flat ground and compare several things across a fixed number of FixedUpdate steps: the resulting position and rotation, with roll staying at zero; the force direction from ScootBack pointing away from the target in the horizontal plane; and the tell pitch returning to `tellStartPitch` when the attack begins. Beyond that, a clean compile and a quick run through hover, pursue and attack states should confirm nothing moved.